The spark burst in the explosion effect takes its count from `Slots`, which is the trail slot count. Retuning the trails quietly changes how many sparks an explosion throws. Explosions should keep a fixed spark burst of 20, whatever the trail slot count is.

Right now the explosion routine emits 40 debris particles and then one spark per trail slot, looping up to `Slots`. The comment beside that loop even admits that `Slots` is the trail slot count (20) and is only borrowed as the spark count. That ties two unrelated tunables together: anyone who raises or lowers `Slots` for trails also changes the explosion, probably without noticing. I want the spark count to belong to the burst itself. The simplest way is a literal 20, matching the debris loop's literal 40 right above it. That keeps today's visual output unchanged as long as `Slots` is still 20, and it lets me drop the apologetic comment.

I could add a separate named constant, but the debris count is already an inline literal, so I'm staying consistent. `Slots` itself and the trail code stay as they are. Other uses of `Slots` still need a look to confirm none of them are also borrowing it for unrelated counts. A test could assert that one explosion emits 20 sparks even when the trail slot count is set to something else.